The demo/test data job type for restoring data is named RestoreData, which reads awkwardly next to the setup method of the same name and next to the other job type, SetupAndInject. We want that enum value to be called Restore, and everything that selects or compares job types should use the new name. The job must keep behaving exactly as before: restore jobs still check restore status and call each setup's restore step.

Right now the job resolves its status by comparing _demoTestJobType against DemoTestJobType.RestoreData and DemoTestJobType.SetupAndInject. It calls GetRestoreJobRunStatus or GetInjectDataStatus accordingly and throws for any other value, and the catch logs that. Later, inside the loop over orderedSetups, it uses the same comparison to choose between demoTestDataSetup.RestoreData and InjectData. The enum member shares its name with the setup method RestoreData, so a line like "if type is RestoreData, call RestoreData" is hard to scan. Renaming the member to Restore removes that collision. The method name stays as it is, because it describes the action and the setup implementations probably rely on it.

This is purely a rename. In this file I update both comparisons and the comment that lists the handled types. Nothing else in the logic changes: the throw for unhandled types remains, and the ordering of the ternary stays the same. The enum declaration itself lives elsewhere. So do the places that construct this job with a job type, such as schedulers and controllers, and they probably still need updating too. I also need to check whether the value is persisted or serialized by name in configuration, a database, or an API payload, since the string "RestoreData" would stop parsing. Assigning the numeric value explicitly keeps stored integers stable. A test should confirm that a Restore job calls GetRestoreJobRunStatus and each setup's RestoreData, and that SetupAndInject still calls the inject path.